Callers across the compilation adapters refer to signal kinds by names such as Net, Global, SubNet, WideNet, LogicalWideNet, Bus, Harness and Wire, and ask a signal how many of its objects are not pins. The signal model offers neither, so those callers do not build.

The signal kind enum today only has the e-prefixed members (eNormal, eSub, eWide, eBus, eHarness). The creators already switch on those, so I don't want to rename them. Instead I'll add aliases that share their values: Net and Global both map to eNormal, WideNet and LogicalWideNet both to eWide, and so on. Existing comparisons and switches keep working, and callers using either spelling agree. Wire is different because no creator makes a wire signal, so it needs a distinct value. I'll put it last. It follows Harness = eHarness, so it gets eHarness + 1 and collides with nothing. A switch that has both eNormal and Net cases won't compile, so callers should use one spelling per value.

For the count, the signal's Objects entries carry the design object in Value. I'll count the entries whose Value is not a Melnotro.Sch.Core.Design.PinBase. I'll write the full type name to avoid any name clash, and this needs System.Linq. A test should check that each alias equals its e-member, that Wire differs from all of them, and that the count excludes pins but includes wires, labels and ports.